The XML signing and verification code in this namespace has picked up small readability problems that make it harder to review. The CSP key number is set as a bare integer, so a reader cannot tell which key slot it means. Some locals exist only to be passed on or returned right away. Some string literals and dictionary lookups sit inside redundant parentheses. One exception variable has an odd name, and a nested conditional does a null check that changes nothing. I want these tidied so the code reads clearly, with no change in behaviour.

This is a readability pass, and my first rule is that every output byte and every log call stays the same. The most useful change is the key number. `cspParams.KeyNumber = 1` works, but the literal hides which key is meant. In the framework's `KeyNumber` enum, `Exchange` has the value 1, so casting `KeyNumber.Exchange` to int gives the same number and makes the intent readable. I prefer the enum cast over adding a comment next to the literal, because the enum is the framework's own name for that slot and cannot drift from the value.

Next are the temporaries. In two places a `NameTable` is put into a local `nt` that is used only to build the `XmlNamespaceManager`. Passing `new NameTable()` straight into the constructor gives the same object graph. Both spots sit in code that builds the namespace manager, adds the dsig prefix and runs XPath, so they should read alike. Likewise, `outputBytes` is assigned and returned on the next line, so I will return the `GetBytes` call directly. Evaluation order and encoding do not change.

The nested ternary for `cert` says: if `sigContext.SignCertificate` is not null, use it, else null. That is just `sigContext.SignCertificate`. The only edge case is the null path, and it still gives null, which the `cert == null` check right after already handles and logs. The first branch, which builds an `X509Certificate2` from `verificationResult.SignCertificate`, does not change.

The rest is cosmetic. The parentheses around `"  "` and `"\r\n"` in the two `XmlWriterSettings` initialisers, and around the `Constants.s_digest2sigalgorithmURI` lookup, add nothing. Renaming `ex1` to `ex` in the `ComputeSignature` catch is fine only if no other `ex` is in scope there, since C# rejects a catch variable that shadows a local in an enclosing scope. I need to check the surrounding method before renaming. The compiler will catch it if I get this wrong. I will also look for any other magic key numbers or duplicated namespace setup nearby that should match, but I will not widen the scope past that.

No public signatures change, so no callers need updating. For tests, the important thing is byte-for-byte equality. Signing a fixed document with a fixed key container should give identical output before and after, including the windows-1255 indented path. Loading a key from an existing machine container should still find the exchange key. Verification with no certificate in the result should still fall back to the one on the context, and should still fail with the "No certificate for validation was provided" log when both are absent.